The server plugin uses a few APIs that only exist on newer .NET runtimes: the overwriting zip-extract overload and the synchronous `ReadAsStream` on HTTP content. That ties it to those runtimes, so it cannot build for or run in hosts on an older framework, such as the .NET Framework. The plugin should work there too, with no change in behaviour. Listing owned and shared projects should give the same sorted results. Extracting an uploaded file archive should still overwrite earlier files in the temp folder. Creating a share link should still return the same id.

Three spots in this server class lean on runtime-specific APIs. The upload path calls `ZipFile.ExtractToDirectory(filesZip, tempDir, true)`, and the overload with the overwrite flag is missing on older frameworks. The sharing call loads the SOAP reply through `Content.ReadAsStream()`, which is also a newer-runtime member. The project listings turn each DXP project into a project with `x.FromDxpProject(usersDictionary)`, an extension-method call. That helper is probably now reached as a plain static method on `ProjectUtilities`, because of the wider move to shared helpers; the MD5 hashing helpers land in the core utils the same way. So both listing sites need to call `ProjectUtilities.FromDxpProject(x, usersDictionary)` explicitly. I should check that the method's signature there matches.

For the zip, I open the archive with `ZipFile.OpenRead` and extract each entry with `ExtractToFile(target, true)`. That keeps the overwrite behaviour the temp folder relies on, because the same projectId folder can be reused between runs. Directory entries have an empty `Name`, so I skip them. For every file I create its parent directory under `tempDir` first, so nested paths still work. Empty folders in the archive are no longer created. That looks harmless, since the next step only enumerates files with `GetFiles(..., AllDirectories)`. For the SOAP reply I use `ReadAsStreamAsync().Result`. The code already blocks on `soapResponse.Result`, so this adds no new async pattern. Moving the whole method to async would reach much further than this change needs.

A test should extract an archive with nested folders into a temp folder that already holds an older copy of one file. It should then check that every file exists with its new content. The share-link test should feed a SOAP reply with a namespaced `Id` element and confirm the id is parsed. Listing tests should confirm owned projects still come first, each group sorted by name.